Saved lesson scores can collide. Lesson score keys are built by joining the level, unit and lesson ids with nothing between them, so level 1 unit 12 lesson 3 and level 11 unit 2 lesson 3 both map to "1123". One card then shows another lesson's stars. Every lesson needs to keep its own score.

Right now FillStar in Home_Lesson builds keyLesson by concatenating idLevel, idUnit and idLesson with no separator. It then looks that string up in DataManager.Instance.jalnenixDictionary.dicTotalLesson. HomeManager writes the same dictionary using the same separator-free pattern when the last part of a lesson finishes. Different id triples can therefore produce the same string, and the check there that only adds a key when ContainsKey is false would treat a different lesson's existing entry as this lesson's. Putting "_" between the ids makes the key unambiguous, because the ids are integers and cannot contain that character.

The writer and the reader have to change together. If only one side changes, the lookup never matches, and every card keeps the lock and stars that were set before. Scores saved earlier under the old keys will probably no longer be found. Whether to migrate them still needs a look. Tests should check that "1_12_3" and "11_2_3" stay separate entries, and that a score saved by HomeManager is the one FillStar reads back.